The home page figures (latest trip, trip count, distance, duration) are sometimes updated off the main thread. When the core syncs with the server after a trip ends, that work runs on the thread pool, and the bound labels get their change notifications from that thread. A separate problem: a fresh score stars control shows no status icon for the default trip status, and changing its rating does not redraw the stars. Home page figures should always change on the main thread. Score stars should show the default status icon at once and follow rating changes.

In the main page's UpdateUI, LatestTrip and the device stats fields on pageViewModel are set directly on whichever thread delivered the message. Only the button and label handling inside Device.BeginInvokeOnMainThread is marshalled. The server update message that follows a trip end probably arrives on a pool thread, so the PropertyChanged events for the bound labels fire there. I plan to move the view-model assignments into the existing BeginInvokeOnMainThread block, not add a second dispatch, so that everything UpdateUI touches on screen goes through one path. The comment about the culture-dependent string round trip still applies and moves with the code. The database read then also runs on the main thread. That is probably acceptable for a single last-trip query, but it is worth keeping in mind.

For ScoreStars, the Rating property-changed callback casts the bindable and does nothing else. It should call updateStarsDisplay. The default TripStatus never raises a change, so GenerateDisplay is never called and no icon appears. The constructor should call GenerateDisplay after the star images are created.

The tests should cover both fixes. The first records a trip, takes the MainPageViewModel bound to the current page, and records Phone.IsMainThread for every PropertyChanged. It then runs TripManagement.PerformServerComms inside Task.Run, lets the app go idle, and asserts that notifications came in and that all of them arrived on the main thread. The handler must be unhooked in a finally block. The second builds a ScoreStars on the main thread and checks that the FAUpload icon shows before any property is set. After the status is set to None and the rating to 7, it checks the five image files: three full stars, one half and one blank.